The resolution input panel hard-codes its own canvas size limits: a 15360 maximum and a 100 minimum per side. Other parts of the app probably enforce canvas sizes too. These copies can drift apart. The panel should validate against the same shared limits the rest of the app uses.

Right now the panel parses itsInputFieldWidth and itsInputFieldHeight and compares them against a local maxSize of 15360. It then checks the literal 100 for the minimum. Whenever either check fails it posts MSG_MaximumResolution or MSG_MinimumResolution. Duplicated literals like these are how a GUI check ends up disagreeing with command-line or load-time validation. So I'll read both bounds from TTCommandLine.MaxCanvasSide and TTCommandLine.MinCanvasSide. I won't keep a local constant, because that would just be another copy.

The order stays the same: maximum first, so a size that breaks both limits only reports the maximum. The minimum message still passes the literal "100" as its argument. If MinCanvasSide ever differs from 100, that text would lie, so it should probably use the constant's ToString too. A test should pin the exact boundaries. Exactly the minimum passes and one below it warns, and the same holds at the maximum. A size that breaks both limits reports only the maximum.